The generic list editor control in the common namespace still exposes a public Items property that copies items in and out. It also opens the edit dialog when a line is double-clicked. Neither fits the narrower control we want now. The editor should work only through its Add, Edit and Delete buttons, with no public way to read or replace the whole list. That keeps its surface small and its behaviour predictable.

Today the Items getter builds a new list of GetCopy results, and its setter rebuilds the inner items list from copies. The setter treats a null value as empty and then calls UpdateList(0). Separately, listBoxItems_DoubleClick calls EditItem, and InitializeComponent subscribes it to listBoxItems.DoubleClick. I am dropping the property entirely rather than turning it read-only, because a read-only copy would still be an outside way into the list. The double-click handler and its subscription have to go together, or the designer code stops compiling. GetCopy, UpdateList, EditItem and the button handlers stay, since the buttons probably still rely on them.

Anything that reads or assigns Items breaks, so every caller still needs a look, including how hosting forms fill or read the editor now. The existing list-editor test reads le.Items after each step. It should instead check the visible list box contents. Those appear wrapped as "<a>", "<b>" after adding, and still read that way after a cancelled add. An edit should turn the first entry into "<c>", and a delete should leave only "<b>".